Several hardware records, including this disk-style one, declare PowerManagementCapabilities as a single nullable number. The system reports this property as a list of capability codes, so the collected value is probably lost or wrong. Each record should keep the full list as reported.

The mapping currently reads PowerManagementCapabilities with ConvertValue<ushort?>, and the record stores it as ushort?. The underlying property is an array of 16-bit values, not a scalar. Converting an array into ushort? probably fails or yields null, so the record never holds the real capabilities. The same mismatch exists in the processor and video controller mappings. On the video controller it also affects AcceleratorCapabilities and CapabilityDescriptions, which are lists of numbers and strings.

I will change the record's field and property to ushort[] and the mapping call to ConvertValue<ushort[]>. These must move together, because the type argument has to match the property's declared type or the line will not compile. I am keeping the array instead of reducing it to the first element, because that would quietly drop codes. A missing value stays null and is left out by EmitDefaultValue = false. An empty array is not null, so it would still be written. The serialized shape changes from a scalar to a list, so anything that reads stored records still needs a look. A test should feed a management object that returns a ushort array and check that every element arrives in order. It should also confirm that a null property leaves the record's value null.